CommonTests, DeviceSdkTests and FiltersTests each repeat the same setup and teardown. Each points MELRAVIA_DATA at a private temporary data folder with an empty Devices folder, then clears the variable and deletes the folder. The wanted outcome is one shared definition of this, so the three copies cannot drift apart and a future test class can reuse it.

Today FiltersTests implements IDisposable itself. A field initializer builds a temp path from "melravia-filters-" and a fresh GUID. The constructor sets Rules.DataDirectoryVariable to that path and creates its Devices subfolder. Dispose clears the variable and deletes the folder recursively. CommonTests and DeviceSdkTests carry the same code, differing only in the "common" and "sdk" prefix. I'm moving this into an abstract base class whose constructor takes that prefix. Each test class then calls base with its name, and the per-class folder names stay as they are.

I'm using a base class rather than an xUnit class fixture. The fixture would be created once per class, but each test needs a fresh folder. The [Collection("MelraviaData")] attribute stays on each class so they still don't run in parallel. dataDirectory becomes protected, so any test that reads it still compiles. The existing tests should pass unchanged.